When a gal is selected in the battle result screen, the B, W and H values shown in her status text do not match what the game uses everywhere else. The column 11 bonus is added once. The other redraws scale that bonus by the medal factor, which comes from the medal item. So a player who holds the medal sees smaller numbers here than on the other screens. The figures shown should match the other redraws for both enhanced and unenhanced gals, so the screens agree and players can trust the numbers they compare.

Right now, in this branch of BattleCtrl, static5's text gets B, W and H built from the gal's base galData columns 1, 2 and 3 plus party column 11 for the selected row, selectKekka. If party column 6 is nonzero, the gal is enhanced and also gets +3, +2 and +3. The comment above the block presents this as the whole formula. That comment doesn't say that the redraws also multiply the column 11 bonus by a medal factor z, and this block is the one that leaves it out. With no medal, z is 1 and nothing looks wrong. Once the player has Item[11], the displayed numbers fall behind.

I'm taking the factor the way the other redraws compute it. z is Item[11] + 1, and a result of 3 is bumped to 4. So the multiplier is 1, 2, then 4 instead of 3. I'd rather copy that rule exactly than invent my own. The quirk of skipping 3 is exactly the kind of thing that drifts if one screen computes it differently. I could pull it into a shared helper, but the rest of this file already spells out the calculation inline. A local z computed once before the enhanced/unenhanced branch keeps the change small, and both branches use the same value. Both branches need the multiplication. If I only fixed the unenhanced one, enhanced gals would still show the old numbers. The +3/+2/+3 enhancement stays a flat addition and is not scaled. Only column 11 is multiplied.

Edge cases. If the bonus is 0, the factor does nothing, so gals without a bonus look the same as before. If Item[11] ever reached 3 or more, z would be 4 for a value of 3 and 5 or higher beyond that. I'm following whatever rule the other screens use, so I shouldn't clamp it here. Whether Item[11] can go past 2 probably needs a look at where the medal is awarded. The Tokusei/TokuseiS lines that follow are left alone.

The comment needs rewriting so it describes the new formula. Its worked example should say base B 10, bonus 1 and z 1 gives 14 when enhanced. I'll keep the note that the increments match the enhance preview under key 13. Separately, the member list redraw nearby counts rows with a `max` that is never reset before the loop, so it keeps growing on repeated redraws. Zeroing it before the loop fixes that, and it fits alongside this display fix.

For tests, there should be a case with a party gal whose column 11 is nonzero, checked with Item[11] at 0, 1 and 2. The shown B/W/H should equal base plus bonus times 1, 2 and 4, and the enhanced variant should add 3/2/3 on top. One assertion should compare this text against the value another redraw shows for the same gal, so any future drift between screens gets caught. Separately, redrawing the member list twice should leave the row count unchanged.